Panels using the tween component leave too early and pulse badly on exit. A life of 3 should keep a panel up for about 3 seconds, but it loses the first second as soon as the countdown starts. The exit zoom pulse also jumps instead of growing smoothly. We want the countdown to match the stated life and a clean grow-then-shrink pulse before control goes back to OnEnter.

The life coroutine decrements `life` at the top of each loop pass and waits one second afterwards. The first decrement therefore happens the moment the coroutine starts, and a life of 3 reaches 0 after about 2 seconds, not the 3 that the comment promises. Waiting first and then decrementing fixes this. The guard stays as it is: nothing is decremented once `life` is at or below 0 or while `enable` is off. The exit zoom has a second problem. Both phases measure elapsed time from `startTime`, which probably marks when the entry animation began. When the exit starts, `(Time.time - startTime) * speed` is already well past 1, so the scale snaps to 1.2× and phase 2 begins at once. Phase 1 also overwrites `startTime` when it switches phases. I could reset `startTime` when the exit begins, but that would reuse the entry's reference time for a second purpose. Instead both exit phases should key off `endTime`, and the switch into phase 2 should stamp `endTime`. I still need to check that `endTime` is set to the current time when the exit begins.

The panel test should pin down both fixes. After 1.5 seconds the panel should still be at its entry scale with `life` at 2. After a further run, its scale should be above 4.4 partway through the pulse. After that, `life` should be −1.